In the code that rewrites the task macro list so each entry points into the task data folder, a throwaway string variable holds each rebuilt tab-joined line for just one statement and is then never used again. It is clutter. It should go, with no change in the rebuilt lines or the file contents they produce.

Right now the method opens the _macros.txt file under oHelper.TaskDataPath(false) and reads it line by line. For entries that need fixing, it takes the file name after the last directory separator and rebases tMarker[1] onto the task data path. It then joins tMarker with tabs into nData and appends nData plus Environment.NewLine to tLine. It does the same in a second, nearly identical loop further down. nData is declared once at the top and exists only as a one-statement temporary in both places. It carries no state between iterations and is read nowhere else in the method, though I should check that before deleting the declaration.

I'll drop the declaration and append String.Join("\t", tMarker) directly to tLine in both loops. Factoring the two loops into a shared helper would be a larger refactor than this cleanup needs. The output must stay byte-for-byte the same: tab separators, a newline after each rewritten entry, and the same handling of lines that aren't rewritten. A test should feed a macros file with sample entries and check the rewritten text is unchanged.